Writing a custom field value through the put-custom-field endpoint does not reliably reach the object it targets when its write service serves more than one object class. A value set on table 1 should come back in that table's overview.

Today the base controller's UpdateCustomField calls MapToObjectType(objectClass) and then goes on to the write. Some write services keep several object classes in one entity table. ProceduresEntityWriteService is one: its doc comment says SetObjectClass must run before any update or lookup. Nothing in the custom-field path calls it, so its objectClass field is probably still unset when the update runs. The lookup or write then misses the intended row.

I'd rather fix this once in the base controller than override UpdateCustomField in every affected controller. Those services will share a small interface, IManyObjectTypeService. The base method casts WriteService to it and calls SetObjectClass with the posted objectClass. The null-conditional call leaves single-type services alone. ProceduresEntityWriteService has to declare the interface. I still need to check which service backs TablesEntity and whether it needs the interface too, since the test goes through that controller. I'll keep the call after MapToObjectType so class mapping happens first. The test posts "Support team" to field1 on table 1 with class TABLE, expects 200 OK, and then expects that value as the first custom field value in the table overview.